Entities that inherit their mapped columns from a base data class cannot be read or saved. The column's private backing field is looked up only on the concrete type, so it is never found for inherited columns. Subclassed entities should work like plain ones.

Today the column-to-field map is built by calling GetField with Instance | NonPublic on the entity type itself. Reflection does not return private fields declared on a base class, so for a subclass the lookup returns null. The insert and update code does the same lookup, then calls GetValue on that field, which would fail. The fix is to walk up the BaseType chain until a type declares the storage field. I'll put this in one internal static helper on this class so the other provider can use the same lookup. I don't want to search with FlattenHierarchy, because that flag does not pick up private fields of base types.

The walk stops at the first match, so a field on the concrete type wins over a same-named base field. If nothing declares the storage name, the helper still returns null, as the old lookup did. Tests should cover a subclass entity whose columns are declared on the base class, for mapping, insert and update.